The test that cancels map creation from the progress window is unreliable. It expects the progress window to show up as one of the modal steps after the image and save dialogs, but that window only exists while the map is being built and can come and go between polls. The test should catch the window reliably, press Cancel, and still check that no map file is written and the current map stays the same.

Right now the test hands Modal three handlers: one for the open-image dialog, one for the SaveFileDialog, and a third that looks in Application.OpenForms for a visible ProgressForm, sets shown, and clicks its private btnCancel by reflection. It then asserts that Modal reports 3. The trouble is that the progress window is short-lived. It appears only during creation, so whatever polling Modal does between steps can miss it, and then the count and the shown flag both fail. Because it is a transient window and not a blocking dialog, it probably doesn't belong in the ordered modal chain at all.

My plan is to leave Modal handling only the two file dialogs, with an expected count of 2, and watch for the progress window separately using a WinForms Timer with a 5 ms interval, started before the click and disposed through using. Its Tick handler looks for a visible ProgressForm, returns early if none is found or if shown is already true (so Cancel gets clicked only once), and otherwise sets shown and clicks Cancel. Since the Timer ticks on the UI thread, it keeps firing while the modal loops run. The later asserts stay as they are: shown is true and the map file does not exist, MapView.Map is still the earlier instance, and no ProgressForm remains open.